The quarterly withholding return entity in the PRPay22 module holds the tax withheld from wages (line 6) and the total liability (line 14), but nothing after that. It has no place for a prior-quarter credit, an adjusted withholding total, quarterly deposits, monthly paid-versus-owed amounts, or the resulting balance due or overpayment. The filed return cannot be fully represented or reconciled until it stores these.

Today the entity stops at a few numbered return lines. After TotalIncomeTaxWithheldFromWagesTipsPensionsAnnuitiesEtc it goes straight to line 7, and after TotalLiability at line 14 it goes to the text-stored option. There are no fields for what was credited or paid against the liability. I am adding decimal properties in form order. Right after line 6 go the credit for excess withholding from previous quarters, the adjusted withholding total and the total deposit for the quarter. After line 14 go tax paid for each month with a total, the per-month and total differences, and then BalanceDue and Overpayment as two separate values. I am not using one signed balance, because the form has separate boxes for them and each should be nonnegative.

I am not guessing the line numbers for the new properties, so they get no numbered summary comments. Other parts probably need updating as well: the database mapping or migration, any DTOs, the code that fills the return, and the form output. Tests should check that each difference is liability minus paid for that month and that the three differences add up to the total. They should also check that exactly one of BalanceDue and Overpayment is nonzero, or both are zero when the amounts match.